The server test's ship-adding helper takes whichever affordable ship the built-in library happens to list first. That list follows file-system order, so the ship picked can differ between machines and runs. The tests should always add the same, known ship: the Starter ship.

Right now AddShip in the test waits until some ImageListItem in the ship library dialog has its texture loaded and takes input. It then selects the first such item and clicks Buy. Which item comes first depends on how the library orders its ships. That library's initial list is filled straight from Directory.GetFiles, and the file system's order isn't guaranteed. So "first affordable ship" is not a stable choice, and anything later in the test that depends on the ship's properties could vary.

I'll narrow the wait predicate so it also requires the item's UserData, cast to SavedShip, to have ShipName "Starter". The library loader should also sort its list after loading, because later inserts binary-search that list and assume it is sorted. Picking by name is what actually makes the test deterministic. I keep the SelfInputActive check, so the wait still covers icon loading and affordability for that ship. The failure message changes to "the Starter ship". The test should pin down that exactly one ship, the Starter, ends up on the local player.